In the boundary-correction code of DocumentStore, several names are vague. `Pages` does not say which pages it returns. `MetadataElements` hides that it reads the root elements of the JSON. The replay gap's `WithoutStart`/`WithStart` pair reads awkwardly next to the before/after wording used elsewhere. I want these call sites to use clear, consistent names so the lesson-replay and correction-page logic is easier to follow. Behaviour must not change.

The lesson replay calls `BoundaryConfigurationReplay.CompareStarts`. It keeps the gaps whose two starts differ and maps each page number to the start that applies with the lesson. If nothing differs, it returns (0, 0, 0) before any write. `BoundaryCorrectionPages` collects numbers from object elements of the metadata JSON: numeric properties and arrays of numbers. It then adds the symmetric difference of the document start pages in the before and after JSON. The logic is fine. Only the names obscure it. I am switching the gap fields to `BeforeStart`/`AfterStart`, `MetadataElements` to `RootElements` and `Pages` to `DocumentStartPages`.

These identifiers are probably declared in other partial files of DocumentStore and in the replay type. Their declarations have to be renamed together with these uses, or the project will not build. I still need to check every other caller. The same cleanup touches nearby code: the local `Measure` moves into `DescribeCapabilityFullLoadsForTests`, and `ScoreAcceptance`'s `recommend` argument becomes `forRoute`. I am not changing any filter or comparison. The dictionary must still take the after-lesson start. Existing tests should pass unchanged. They should pin down the no-difference early return, and that pages present in only one of the before and after start sets both come back, along with the metadata-listed numbers.